When a false `\\if(...)\\` branch contains a complete RTF group, including nested groups such as `{{\b big}}`, the output should contain none of that branch. There should be no leftover braces or formatting control words, so surrounding text joins cleanly and the document stays well-formed.

The existing conditional tests only put paragraph text, `\par` and nested conditionals inside branches. None covers a branch whose body is a whole RTF group. How the engine drops a false branch probably depends on group handling. Braces are likely kept so that groups opened outside the directive still balance. Inside a skipped region that can leave empty `{}` pairs or a stray `\b` behind. A group that opens and closes entirely within the false branch belongs to that branch and should vanish with it, nesting included.

I need to be careful not to go too far the other way. A group that opens before `\\if` or closes after `\\endif` must still survive, or the output loses balance. I still need to look at how the skip logic tracks group depth before I change it. The test pins the simplest case: `a`, then a false `\\if(1 > 2)\\` wrapping `{{\b big}}`, then `\\endif\\b`. The run must give exactly `ab`.